The card list panel misbehaves in several ways. The first-page special handling fires in the wrong list mode. The level bar is not shown for one of the two list modes it should cover. The tournament item restriction is applied to normal teams and not to tournament teams. The list also never reports that it has finished loading. Each of these should behave as intended, so that players see correct cards, markers and item limits.

Looking at the page-building coroutine in PanelMenuCardList, several conditions look like slips. The first-page block guarded by flag3 and curPage <= 1 checks listMode == 0, but it belongs to the other mode, so it should test listMode == 1. The level-bar branch tests (listMode == 0 || listMode == 0), which is redundant and plainly meant to include mode 1. The tournament item check compares m_SpecialTeam against SpecialTeamType.NORMAL even though the comment above it calls it the tournament rule for items, and it reads tournamentLimit.GetItemLimit. The result is that normal teams get tournament limits and real tournament teams get none. Finally, the end of the coroutine sets isLoading = true, so the panel stays marked as loading forever. Callers that gate on that flag probably never proceed or re-page correctly.

I'll fix each in place rather than restructure, since the surrounding logic already encodes the intent. To verify, I'd check that mode 1 gets the first-page behaviour and mode 0 does not. Both modes should show InfoOulookLvBar when showCheck is false. Item limits should apply only under TOURNAMENT, and isLoading should read false after the page loads. Whatever reads isLoading elsewhere still needs a look.